The series settings class refers to the option pricing enums by their bare names. For the model selection property, the bare name is the same as the property's own name. As the project grows, for example with the new option sheet code, these bare references become fragile. They may not resolve to the option math enums the class means. I want the Model, Risk Free Rate Type and Cost of Carry Type settings to keep their enum types and their CRR and Annual defaults exactly as they are. The references should be unambiguous, so the settings editor keeps working.

Today SeriesConfig declares `Public Property ModelType() As ModelType`, with `DefaultValue(ModelType.CRR)` on it. Inside this class the identifier ModelType names both the property and the enum. In a value expression such as the attribute argument, VB may bind `ModelType.CRR` to the property instead of the enum. It only works if the compiler picks the type. RiskFreeRateType and CostOfCarryType use a bare `ModelRateType` in the same way. That depends on whatever imports are in scope. Adding new namespaces and types to the project probably makes these bare names harder to trust.

The cleanest fix is to fully qualify the enums as `OptionsMath.ModelType` and `OptionsMath.ModelRateType`. That applies to the attribute arguments, the property return types and the setter parameter types. I could rename the ModelType property to avoid the clash. But the property name is what the settings editor and any saved configuration probably key on, so renaming would ripple outward. An import alias would also work, but it hides the intent in a file header. Explicit qualification is local and obvious.

The getters and setters still pass values straight through to moAPIConfig. The existing comment stays true: nothing here enforces the editor's MinValue and MaxValue. The SeriesChange attributes are untouched. I still need to check that moAPIConfig's own ModelType, RiskFreeRateType and CostOfCarryType properties use these same OptionsMath enums, so the assignments need no conversion. I should also look for other bare uses of these enum names elsewhere in SeriesConfig.

A test should read the DefaultValue attribute off each of the three properties through reflection. It should confirm the values are OptionsMath.ModelType.CRR and OptionsMath.ModelRateType.Annual. It should also check that each property's type is the OptionsMath enum, and that setting then getting a value round-trips through the API config.